Client list loading crashes or misbehaves when the server response can't be parsed. The async callback throws uncaught, and it fills OriginClientList and ClientList from a worker thread. Parse errors should be reported through the app's normal error path, and list updates should happen on the UI thread.

Right now the ExecuteAsync callback parses response.Content with JObject.Parse and walks the result. The comment already admits that this runs after the method has returned, outside its try block. So a bad or empty body throws on RestSharp's callback thread, and nothing catches it. The foreach also adds ClientData instances to OriginClientList and ClientList from that same thread. These lists are probably UI-bound collections, which means adding to them off the UI thread is a problem. I'm wrapping the callback body in its own try/catch that sends errors to APIHandler.CallbackError, which probably also needs a check that it handles the exception. I'm also moving the list-filling into Application.Current.Dispatcher.BeginInvoke with AddDelegate. The goods list handler uses the same pattern, so this keeps them consistent.

Parsing stays on the worker thread, so only the ClientData construction and the collection mutation go to the UI thread. Each created instance still goes into both lists, so the shared references are preserved. A test should feed a non-JSON body and check that CallbackError is called without a crash. It should also check that a valid response fills both lists on the dispatcher thread.